The ranking reward detail pop-up picks its screen by comparing the reward's type ID against mission-bonus type values. That is a different enumeration from the one describing gift and reward kinds. Tapping a ranking reward should always open the matching detail view for its kind: player, sengoku equipment, weapon, consumable or war god. Other reward screens should follow the same single set of reward type values.

Today `OnDetail` switches on `item.rankingRewardData.nTypeID` and compares it against `MissionData.MISSION_BONUS_TYPE` members: PLAYER, EQUIPMENT, WEAPON, ITEM and WARGOD. Each case opens the status view for the matching `ConstData` table (playerData, sengokuEquipData, weaponData, consumablesData, warGodData). The type ID on a ranking reward describes a gift or reward kind, not a mission bonus. Borrowing the mission enum only works if the two numberings happen to agree, and I should not count on that. If they differ, a reward could open the wrong pop-up or index the wrong table. The fix is to compare against `GiftData.E_GIFT_TYPE`: PLAYER, SENGOKU for sengoku equipment, WEAPON, CONSUMABLE for items, and WARGOD. The mapping to views stays exactly as it is.

The same substitution belongs in `PointRewardSelect`. The battle reward rendering and the event battle report also use `BattleReportData.ATTACHMENTTYPE` values, and those should move to `E_GIFT_TYPE` too so every reward screen agrees. I still need to check that the server's type IDs really follow `E_GIFT_TYPE`. A test should feed a ranking reward of each gift type and confirm the right status view opens with the right entry. It should also confirm that a type not covered by any case still does nothing.